Power Switch leaks resources and hides failures. Each spoken announcement builds a fresh speech engine and never releases it. Reading the active power plan allocates unmanaged memory that is never freed. When the update check fails, nothing happens at all, so the user thinks it worked. Speech and plan lookups should stop leaking, and a failed update check should tell the user what went wrong.

Today `Speak` creates a new `SpeechSynthesizer` on every call and fires `SpeakAsync` without keeping a reference. Each instance holds native audio resources and is never disposed. A single lazily created static instance fixes this, and the same engine probably also queues overlapping announcements instead of having them talk over each other. In `GetActivePowerScheme`, `Marshal.AllocHGlobal` gives a buffer that `PowerGetActiveScheme` never uses, because the API writes its own pointer into the ref argument. The allocated block is simply lost on every call. Starting from `IntPtr.Zero` removes that leak. The pointer the API returns is its own buffer, and whether the code after this frees it still needs a look.

The update check ends in a bare `catch` that swallows every exception, so a network or parse failure looks like nothing happened. I'll catch `Exception` and show its message in a warning box titled with the product name plus " Update". Tests should check that repeated `Speak` calls reuse one synthesizer, that `GetActivePowerScheme` still returns the correct GUID, and that a forced update failure brings up the dialog. The Options form has similar registry key leaks, which I'm fixing there with `using` blocks.